When a file's lock is released elsewhere, for example force-deleted at the lock service, and the file is checked out again, the saved original is still the old copy from the first check-out. A later discard then rolls the file back to stale content instead of to its state at the new check-out. A fresh check-out should capture the file as it is now.

Today CheckOut takes the lock through RefusedIfLockedByOther and LockFile, then copies the file to tempFileInfo only if that temp copy doesn't exist yet. That is right for a repeat check-out by the lock's holder, which should keep the original from the first check-out. But the temp copy outlives a lock that was released outside this service, so a new check-out mistakes the leftover copy for its own. The existence of the temp file isn't a trustworthy signal. The lock state is. So before locking I ask GetLockedFileInfo whether a lock is already held on filePath. If none is held, this is a fresh check-out, and I copy over the temp file, passing overwrite true to File.Copy so a stale copy gets replaced.

I'm keeping the !tempFileInfo.Exists condition. A held lock whose temp copy is missing still needs a copy.

The test should lock a file, force-release the lock at the lock service, change the file to v2, and check out again. It should then edit the file and check out a third time, which must keep the original. After a discard, the file should read v2, not v1 and not the edit.